Several import services in the interface-tables area truncate schema names, object and table names, object types, trigger and parameter names and similar fields using bare numbers (500 and 100) repeated in many places. The column size limits should be defined once and shared across the importers. Then the trigger, table, key-column, parameter and data-lineage imports stay consistent, and a future change to a limit cannot miss one of the copies.

Right now the trigger import builds an ImportTriggersModel by reading split columns in order. It passes each value through ShortenedString with a literal cap: 500 for TableSchema, TableName and TriggerName, and 100 for TableObjectType and TriggerType. The same literals appear in the tables, key-columns, parameters and data-lineage importers. Nothing ties these numbers together, so anyone changing a limit has to hunt down every occurrence.

I'll use shared constants, MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100, in place of the literals. That way behaviour stays identical and the sizes live in one place. Where the constants are declared still needs a look; a common base of these services seems likely. I'm leaving the other caps alone, such as 850 for external ids, 10 for key type and parameter mode, and 250 for datatype. Definition and the boolean Before/After fields have no cap today and stay as they are. The ++i bounds checks and the null and false fallbacks stay untouched. A test should confirm that a trigger row with overlong schema, name and type values is still cut to 500 and 100 characters. It should also confirm that short rows still produce nulls for the missing columns.